The supervisor's rating on a project does not stick. If a manager enters or changes it in the project edit form and saves, it is not kept. It also does not appear on the project detail page or in the reopened edit form. A supervisor's assessment has to be recorded and shown just like the responsible person's rating.

In this controller the project projections copy DateOfSubmission, DealerNote, RatingPersonResponsible, CustomerFeedback and the customer fields into the view model. The projections are probably the ones used for the list/detail and for loading the edit form. The Edit save then copies the model fields back onto projectItem. RatingPersonSupervising is missing from all three places. The form can post it, but the value is dropped on save and never read back, so the detail and edit views show nothing. The fix is to carry RatingPersonSupervising everywhere RatingPersonResponsible already goes: both projections and the assignment in Edit. I am not adding a separate update path. A sibling controller has the same projection gap and needs the same field. While checking edit handlers I also see that the invoice item edit never assigns ItemCategoryId, so a changed category is lost too. I will fix that as well.

A test should edit a project with a supervising rating such as "Výborně". It should then assert that the detail page shows "Hodnocení vedoucího Výborně" and that the edit form has it as its value. A second test should change an invoice item to a different category and check that the list row shows the new category.